In the two handlers that warn before changing the insurance title and before changing the insurance period, the rows pulled from `dtRob` with a "Zmiana = true" filter sit in a variable called `rrr`. The name says nothing, so readers have to work out what it holds. It should get a descriptive name so the warning logic reads clearly. Behaviour must stay exactly the same.

Both blocks do the same thing. If `dtRob` is non-null and has rows, they select the rows where `Zmiana` is true. If any exist, they show a Yes/No warning that the insurance rules were changed and that going on will discard those changes. One block says this for the insurance title, the other for the insurance period. The array is named `rrr`, which hides the fact that it holds the rows the user has modified. I'll rename it to `zmienioneWiersze` in both places so it matches the Polish domain wording used around it. Pulling the check into a shared helper is tempting, since the two blocks are nearly identical, but the message texts differ and the aim here is readability only, so a plain local rename keeps the risk near zero.

The variable is local to each block and used only in the `Length` check, so nothing else has to change. The select filter, the message strings and the `DialogResult.No` handling stay as they are. Since behaviour doesn't change, no new test is needed. It's enough that the project still compiles and that the warning still appears when a row has `Zmiana` set.